Buying a coin pack or the remove-ads item from the in-app store does nothing visible: the coin balance does not grow and ads stay on. After leaving one shop scene and opening another, a purchase also does not reach the shop that is open now, and the store can stay stuck as "requesting". A completed purchase should credit the pack's coins or turn off ads, wherever the player bought it.

Today ProcessPurchase raises OnPurchasingComplete on whichever UnityIap object it is called on, and nothing in the class itself acts on a purchase; it only passes the product id, with Application.identifier stripped, to any subscribers. The store keeps the first listener it was given across scene loads, so once the menu or level-select shop reloads, the callback lands on the old object: its event may have no subscribers, and the _isRequesting flag it clears is not the one the current shop checks. OnPurchaseFailed has the same problem with _isRequesting.

I'll keep the store's single listener and route the answer through Instance, which Awake sets to the newest UnityIap, in both ProcessPurchase and OnPurchaseFailed. This is smaller than making one object persist across scenes, since each shop scene builds its own UnityIap. In Awake I'll also subscribe a default handler: if the id matches a pack in UnityIapKey.Coins, add that pack's Value to GameData.TotalCoin; if it matches the first entry in UnityIapKey.NonConsumableItems, save the removeAds pref as 1. An id that matches neither grants nothing, because Find returns null. The shop scene setup needs a UnityIap and a button per coin pack in PanelShop. A test should buy a pack in one scene, then load another scene and buy again, checking that the balance grows by the pack's value each time and that a later request is not blocked.